The fast menu editor no longer builds against the reworked shared data view control. The corporation tree there still asks for the old view mode and the old right-hand image placement, and those options have changed. The editor's corporation tree needs to keep acting as a plain tree list, the same as the other corporation trees in nomenclature management, with its state images placed on their own. Saving font and back colours for products and product groups must keep working as it does today, so that users can go on editing the fast menu.

The editor's corporation tree is set up in two places. InitializeComponent sets DataViewState to BrarovoDataViewState.View and ImageDirection to BrarovoDataViewImageDirection.Right. The setup code then hides the type column and calls SetMode(BrarovoDataViewState.View) before it hooks FocusedNodeChanged and GetStateImage. The shared control's modes are being reworked. The fast menu corporation tree and the Setup method elsewhere in nomenclature management are moving to BrarovoDataViewState.TreeList, and that designer tree also moves to Independent image direction. I'll use the same values here, TreeList for both the designer property and the SetMode call, and Independent for the image direction. That keeps every corporation tree consistent, and none of them relies on the old View value.

In InitializeComponent, `components = new Container()` should probably become the fully qualified System.ComponentModel.Container. I suspect another Container type now clashes with the short name in this file's scope, and the full name removes the doubt without touching any using directives.

The save loop builds a service call in a ternary and then passes it to AsyncCallHelper.Call. That only compiles if UpdateProductGroup and UpdateProduct return the same type, which is probably no longer true. The simplest fix is to call new AsyncCallHelper(this).Call inside each branch, so the ternary joins two boolean results instead of two service-call objects. I'd rather do that than add a shared wrapper type, because the control flow stays the same. Anything that is not a Product is still cast to ProductGroup, and as the comment says, that cast throws for any other type. The updated flag is still set only when the call reports success.

Whatever else uses these enum values still needs a look, including resource files and other views of the same control. A test should check that the editor opens with the corporation tree in tree-list mode, the type column hidden and state images shown. It should also check that changing colours on both a product and a product group calls the right update method and refreshes afterwards.